Lua scripts cannot use the SkeletonPainter.TexturePainter.IgnoreReferenceColorType enum. Its values cannot be passed in, pushed back or converted with __CastFrom('IgnoreAll'). Lua texture code that depends on this enum, such as calling FixTransparency on a Texture2D, should work like the other exposed enums.

ObjectTranslatorExtensions is the translator that XLuaEnvStarter installs. It gives the generated glue one typed Push method per value type and enum, for example PushDGTweeningEase and PushUnityEngineSceneManagementLoadSceneMode, and each one forwards to Push(L, val). IgnoreReferenceColorType has no such method, so the glue has no typed path for it. I add PushSkeletonPainterTexturePainterIgnoreReferenceColorType in the same forwarding style, named after the full type path like its neighbours. The enum's wrap class and its registration come with it. I don't hand-write special handling here, because the glue expects the typed-push pattern.

I also drop partial from the class declaration. Before I do, I need to confirm that no other partial declaration of ObjectTranslatorExtensions remains anywhere. If one does, the build breaks, and any members it holds would have to move here.

The tests register the wrap through DelayWrapLoader. They check that __CastFrom('IgnoreAll') returns IgnoreReferenceColorType.IgnoreAll. They also check that tex:FixTransparency() from Lua returns a texture whose transparent pixel comes back as Color(1, 0, 0, 0).